When a conversion is cancelled, the files shown in the desktop Diagnostics window should hold the most recent conversion-process and last-lines-parsed logs up to the point where the work actually stopped. Today they are written as soon as cancel is requested, while the conversion may still be running, so they can miss its final lines. Error lines should also stay marked as errors in the log.

Right now `Options.DisplayDebugOutput` joins pass name, file name and line into one string and hands it to `DiagnosticsRecord.LineParsed`, which drops `isError`. The timing overload does the same with `FileProcessed`. `IsDebugMode` turns on when `DiagnosticsRecord.IsRecording` is set. The cancelled record is written in `VM.CancelConversion` right after `AppCore.CancelRequested` is set. The worker is probably still parsing at that moment, so whatever it logs afterwards never reaches the file.

I'll send both overloads to `CSTranslatorLog` with the pieces kept separate: line, pass, file name and the error flag, or file name, ticks and pass tag. That way the log does its own formatting and can mark errors. The `Trace` output stays as it is and still depends only on the explicit `isDebugMode`. `IsDebugMode` should be true when either the file log or the snippet log is enabled, because enabling just one of them still has to drive the information passes. The write on cancel moves out of `VM` to the places where cancellation is noticed: the `IsCancelled` branch in `ProjectConversion` and the `appHasTerminated` branch in `QuickConvert`. A log is written only if it is enabled. The reset, `winSettings` and `JavaCore` calls switch over as well. A test should check that enabling only snippet logging makes `IsDebugMode` true, and that after a cancel each enabled file ends with the last logged line and a disabled one is not written.